In the HTTP post helper and in RealDataPost, two local variables have one-letter names: `s` holds the response stream and `w` holds the double-quote character used to wrap strings in the JSON payload. These names make the code hard to read and review. Give them descriptive names. Behaviour must stay exactly the same, including the JSON text that gets produced.

The post helper takes the response stream into a local named `s`, wraps it in a UTF-8 StreamReader, reads it all into strValue, closes the reader and then `s`, and returns the text. RealDataPost keeps a literal double quote in a local named `w`. It uses `w` to build DeviceID_Str, to wrap each device/inverter/postdata name it adds to postdataArray, and to rewrite value[i] in place with quotes around it. A reader has to work out what `s` and `w` stand for. Renaming them to responseStream and quote says that outright. This is a rename only. I am not adding `using` blocks or changing how the reader and stream are disposed, since that would change behaviour in a change that is only about readability.

Both variables are method locals, so each rename stays inside its own method and no other file needs changes. I do have to replace every use within each method. `w` is used several times across the loop body, and a leftover use would fail to compile, so the compiler catches anything I miss. The existing comment noting that value is changed in place and must have at least as many entries as postdata still holds. There is no new edge case. A test, if written, should check that RealDataPost gives exactly the same JSON string and the same quoted value entries for a sample input as it did before the rename.